The Windfall Explorer's "Summary info" card shows the generic tournament summary. It should show the windfall's own summary, including the buy-in cost broken into its parts, so operators see what a windfall run actually cost. A test should confirm the breakdown appears.

Today PokerWindfallSummaryInfoDescriptor targets BLTournamentInfo. Its doc comment says the windfall's own summary, BLPokerWindfallInfo, "waits for the wallet pockets." That suggests the windfall-specific type was deferred until the pocket data existed, and now it can be used. I am switching TargetObjectType to BLPokerWindfallInfo from the Windfall.SummaryInfo namespace and dropping the deferral note. The loading method and the BLTournamentInfoFilter filter type stay the same, so the card still loads through GET_POKER_TOURNAMENT_INFO. Whether that response fills the windfall object properly still needs a look.

In the tournament explorer test, after getting the windfall explorer from the registry, I open its root for SundayMillion as the logged user. I expect a single row whose BuyInCostDetails cell reads "11.00 (10.00 + 1.00 + 0.00 + 0.00)". The test replaces commas with dots so the result does not depend on the culture's decimal separator. That pins down both the row count and the breakdown format with its zero components.